The problem-piece subtype records deserialize only code fields. The small-type display name is never read, so the subtype dropdown has no text to show. Callers that bind by other property names (the dropdown's display/value names, lowercase variants, the reported issue small type) also find nothing. Subtypes should bind and report correctly.

Right now this class maps JSON fields such as problemReplyType and carries BigCode and SmallCode. The small-type name from the service is probably not captured, because nothing is bound to "smallName". Other code binds the record by several names. The dropdown reads Code for the text and CodeName for the value. Some places use the lowercase code/codeName/bigCode. The reporting path reads problemType as the IssueSmallType. The big-type class gets the same treatment, with Key/Value aliases over BigName/BigCode.

I don't want to rename the existing members or add new state. So I add a real smallName property bound to JSON, and make every other name a [JsonIgnore] pass-through to SmallCode, smallName or BigCode. Marking them ignored keeps serialization from emitting or reading duplicate keys. Note the crossing: Code is the name and CodeName is the code, while code/codeName are the reverse. A test should deserialize a sample with smallName and check each alias returns the right underlying field. It should also check that setters write through and that serialized output adds only smallName.